A tween component starts moving its transform as soon as it comes into the scene, even if nobody asked it to play. Tweens should sit idle until explicitly played. Playing should also work from a target set beforehand, without passing a data table. Before playing and after finishing, the transform must stay untouched.

Right now GalvelioFlowAction uses Unity's Start to call _implResetParams and _Restart. So any tween added to an object runs right away, and from whatever parameters it happens to hold. There is no way to create a tween, set a target and start it later. The only gate on Update is the component's enabled flag, and Unity turns a fresh component on by default. I'm turning that Start body into a public Play() that resets params from the current transform toward the target already on the tween. I'm adding a private isPlaying flag that _Restart sets and Update checks, so Update does nothing until Play is called. When _Flow reaches 1, isPlaying and enabled both go false. I'm not counting on enabled alone because the component is enabled from the start, and that is exactly how the early run happens.

In the tests, a new RotateTo tween at 350 should still read 350 after a frame. Setting TargetAngle to 270 and calling the parameterless Play from 0 should land at 315 after half the duration. The existing Hashtable Play overload should keep working.